The state dump that the headless test harness writes after a scripted run leaves out the pinch-zoom distance. Camera tests need to see that value, for example to confirm that a drag around the centre keeps the camera at the same distance. It should appear in the dump, formatted like the other numbers.

The dump in Play already writes kam0Mov's position, rotation and field of view. It also writes one line of globalne fields: ZgornjiLevelIme, naslednjaScenaIme, semVstartFile, centerTrenutni, actCamPotuje and kazemHelp. After that come the GUI.LastDrawn entries and a shortened helpVsebTren. globalne.pinchzoomDist is missing. That is the distance the pinch-zoom scene keeps between the camera and the centre it orbits, so when a drag test fails, nothing in the output shows whether the distance drifted.

I am putting it on its own line after the globalne line instead of extending that line, which is already long. I format it with "0.##" and ci, the same way fieldOfView is formatted, so the text does not depend on the culture. A float cannot be null, so no "-" fallback is needed. The new camera tests read globalne.pinchzoomDist directly, for example expecting 50 after a drag. The dump line is there for diagnosis, so the tests only need it to be present and formatted the same way every time.